Several local variables and parameters across the perk and maniac scripts have cryptic or misleading names. Examples are `generat`, `curr`, `gallows` (it holds generators), `progresArr`, `fc`, and `sur1`/`sur2`. We want descriptive names so the gameplay code is easier to read and maintain. Behaviour must stay exactly the same.

In Maniac, `GeneratorBreak` stores the nearest generator in `generat`. That looks like a typo. `OnTriggerEnter` and `OnTriggerExit` both keep the survivors found on the other collider in `curr`, which says nothing about its contents. I'll rename these to `generator` and `otherSurvivors`. The same cleanup goes into the perk classes. In LeaderPerk, `gallows` holds generators and `progresArr` holds bonuses. In BloodyWoundsPerk, `fc` is a FootprintController. In ISeeYouPerk, the two-argument XRay methods take `sur1`/`sur2`, which I plan to call `healer` and `patient`. The single-survivor overloads keep `sur`.

These are purely local renames, so I'm not reworking any logic. I'm also leaving the odd indentation of the `foreach` in `OnTriggerEnter` alone. The points to watch are that every use inside each method is renamed consistently and that no new name shadows a field. `generators` already exists as a local in `GeneratorBreak`, so the new local there is `generator`, singular. Callers pass the XRay arguments by position, which I still need to confirm, so renaming the parameters is safe. Compiling is the main check. Existing gameplay behaviour should be unchanged.